The daily-morning export routines in the DAILYMORNING class each copy DataTableName into a local string, MainDTAName, that is never changed, and then pass that copy to DataToXml.Convert2XML. The copy does nothing except add a line and a second name for the same value to every method. That makes the near-identical methods harder to read and makes it look as if the XML table name could differ from the dataset table name. I want this redundancy gone so each method plainly uses one table name, with the generated XML and the merged data staying exactly as they are today.

Each method in DAILYMORNING follows the same pattern. It fills a DataSet, renames ds.Tables[0] to DataTableName inside a conditional block, and builds an ArrayList of primary-key column names such as GPBMANDANT, WBMANDANT and KDKUNDNR. It then calls DataToXml.Convert2XML("PhoneDB", ds.Tables[0], MainDTAName, pk_names_arr, true) and merges ds into combime_dataset. Right after the rename block, each method declares string MainDTAName = DataTableName.

MainDTAName is assigned once and never reassigned. Its only use is as the third argument to Convert2XML. A string copy in C# points to the same immutable value, so passing DataTableName directly gives that argument exactly the same value. The local adds nothing. It looks like leftover scaffolding from a time when the XML name might have been meant to differ from the table name. Today it only suggests a distinction that doesn't exist, and it is repeated in every one of these methods.

The fix is to delete the declaration in each method and pass DataTableName to Convert2XML instead. I considered a bigger cleanup. These methods are obviously copies of one template, differing only in the query, the table name and the key list, so a shared helper that takes DataTableName and the key list would remove far more duplication. But that changes method structure, exception-handling scope and possibly how callers use them, which is a larger and riskier change than this task calls for. Here I keep every method's shape, including the try/catch and the merge into combime_dataset, and only remove the redundant local. I'll also leave the "control table primay key" comments untouched.

Edge cases are few, but I need to check them. The rename to DataTableName happens inside a conditional whose condition sits just above the visible block, so the table may keep its original name. That doesn't matter here: MainDTAName was always DataTableName, never ds.Tables[0].TableName, so behaviour is the same either way. I also have to confirm that DataTableName is not changed between the old declaration and the Convert2XML call. Inside each method those lines only create pk_names_arr and call ArrayList.Add on it, so it isn't. DataTableName is probably a local or parameter defined earlier in each method; I'll compile to be sure the name resolves everywhere.

Nothing else should need to change. Convert2XML's signature stays the same and receives the same strings. I should do a quick search to make sure no other code in the file refers to MainDTAName, for example in a catch block logging the name. If something does, it has to switch to DataTableName too, or the build fails. The lambdas or catch blocks that follow each call also need a look for the same reason.

A test should pin down that for a given source result set, each method produces XML identical to what it produced before, with the same table name, the same key columns and the same flag. It should also check that combime_dataset ends up with the same tables and rows. A snapshot comparison of the "PhoneDB" output for a couple of representative methods, say the GPB and KD ones, would confirm the refactor is purely cosmetic. A successful build confirms no remaining references to the removed local.